Several small faults make the program leak resources and behave oddly. When a button is set to a keystroke, its label on the profile picture can be clipped, because the space left of the mouse image is sized for text different from what is drawn. A silent check for a newer version still pops up an error box when it fails. Clicking a toolbar button can reorder the docked controls. Dialogs, brushes, pens, the mouse image and registry keys are left open. All of these should be fixed so labels show whole and quiet checks stay quiet.

The bug a user can see is in the picture drawing. To decide how far right the mouse image goes, the loop over buttons 1 to 3 measures a string built as the number, a dash, then either the raw text in textBoxKeys or the combo's text. The labels drawn further down are probably built differently: they add "Key: " before a keystroke and include the number only when options.bButtonNumbers is set. So a keystroke label is measured too narrow and can run into the image. I will build the measured string the same way as the drawn one, and update the comment to say the widths are measured as drawn. Duplicating the expression is a little fragile, and a shared helper would be tidier. But the drawing code further down still needs a look first, and matching the form keeps the change small.

The same method creates a SolidBrush for the title inline and never frees it. It also leaves imageMouse, myPen and solidBrush undisposed. I will put the title brush in a using block and dispose the other three once the title is drawn, which is the last use. I need to check that imageMouse is not a cached or shared image that later callers reuse. If it is loaded fresh for each call, disposing it is fine.

The key stroke dialog is shown and then dropped without Dispose. I will keep the DialogResult in a local, dispose the form, then branch on the result. There is a catch: keystrokes[i] is read from myKeyStrokeForm.keystroke after disposal. That works only if keystroke is a plain field or property that does not touch child controls. I think it is, but I will check before relying on it.

For registry handles, the shortcut code opens a profile key, reads iconFile and iconIndex, and never closes it. I will close it right after those reads. When a profile is copied, the comment will say that CopyKey closes the destination key, so only the source key regKeyprofile needs closing here. Other files are fixing the same kind of key leaks at the same time.

The update check catches every exception and always shows a MessageBox, even though the method has a silent mode that should not interrupt the user. I will show the box only when silent is false. The StatusBar line that records the failure stays in every case, so the failure is still logged. At the end of the toolbar click handler, the code adds toolBar1 to this.Controls every time. Some handlers take the toolbar off the form and put it back. When it is already on the form, adding it again moves it in the control collection and so changes the docking order. I will re-add it only when toolBar1.Parent is not this form.

For tests, the important case is the label width. Give button 1 a long keystroke such as F12 and render the image the way the clipboard copy renders it. Then check that the text ends before the picture starts, with room from the margin. The tests should also cover the key stroke dialog still returning its keystroke after it is disposed. A failed silent version check should add only the status line and open no message box. Clicking toolbar buttons should leave the control order unchanged.